Two buttons on this form do nothing when clicked: "copy column" and "copy column to hd". Their click handlers exist but never run, so users cannot copy a column. Clicking either button should run its copy routine again.

The two procedures cmdCopyColumn_Click and cmdCopyColTo_hd_Click still hold the full copy logic and their On Error handling. Neither has a Handles clause, though, so nothing calls them when a button is clicked. The buttons probably exist in the designer as cmdCopyColumn and cmdCopyColTo_hd, declared WithEvents, but I still need to confirm that. The smallest fix is to add Handles cmdCopyColumn.Click and Handles cmdCopyColTo_hd.Click. I prefer that to wiring them with AddHandler in the constructor or Load, because it matches how other handlers in the project are hooked up, for example txtOffset_KeyDown now handling txt_Offset.KeyDown.

One risk remains. If the designer already wires these Click events with AddHandler somewhere, adding Handles would make each copy run twice. I need to search for that before changing anything. A test should click each button once and check that exactly one copy happens for the selected column.